Hovering over the folder, slider-control and password-reveal icons builds a fresh tooltip object every time the mouse enters one of them. Tooltips pile up over a session, resources are used without need, and several tooltips can end up attached to the same icon. Each icon should show its hint reliably and without that buildup.

Right now pictureBoxFolder_MouseEnter, pictureWebCtrl_MouseEnter and pictureBoxViewPsw_MouseEnter each create a local ToolTip and call SetToolTip on their picture box. A ToolTip is a component that hooks into the control it is set on. So the local goes out of scope but the object does not go away, and every hover adds one more tooltip bound to that picture box. Over time this leaks, and the stacked tooltips can show duplicate or flickering hints.

I'll keep one ToolTip as a field on Form1, next to the other per-form objects such as sw and sha, and have the three handlers call SetToolTip on it. One ToolTip can serve several controls, each with its own text, and calling SetToolTip again for the same control just replaces the text, so repeated hovers cost nothing. I could set the tips once in the constructor, but the text for two of them comes from eticToolOpenFold and eticToolCtrlSlider, which may change with localisation at runtime. Setting it on enter keeps it current. To test, hover repeatedly and check the right text shows on each icon, and that the count of live ToolTip instances stays at one.